The audio code in SoundController, and the related SimpleSfx helper, documents its class and methods with XML doc blocks (summary tags). The rest of the codebase uses plain line comments. These should be converted to the same plain comment style for consistency, without changing the wording or the behaviour.

SoundController starts with a three-line XML summary above the class. SetMusicFrom carries another one explaining that MUSIC brings the game music back after a fade-out when the music switch is on. The code itself routes everything through AudioManager. MuteSounds is called with the mute flag, and SetMusicFrom checks whether the state is SoundState.MUSIC and AudioManager.IsMusicOn. None of that needs touching. The only issue is the comment style, which probably differs from the rest of the project's conventions.

I'll collapse each summary block into a single // line and keep the text word for word, so the meaning of the docs stays the same. SimpleSfx.GenerateNew gets the same treatment in its file. The alternative is to add summaries everywhere else to match these, but that would touch far more code for no gain. Since no logic changes, no new test is needed; the existing audio and scene tests should simply still build and pass.